When a machine has several USB storage devices of the same make, model and revision, the USB history report does not tell them apart reliably. Each device's serial is looked up again from the shared device name rather than taken from its own registry entry. When no serial is found, the report still fills in a device name and a first-connection time that belong to some other device. Each reported device should carry its own serial, and a missing serial should leave the name and first-connection time blank.

Right now, when a USBSTOR result matches the pattern, I build a usbDevice with its version and other fields. Then I fill Serial by calling GetSerialForUSBDevice with the timeout token and USBSTOR_FullName. That name is the device-class key, and identical drives share it. So the lookup probably resolves to the same instance for all of them, or finds nothing. The result I am iterating is already one instance subkey of that device key, and the subkey is named after the serial. The cleaner fix is to take the serial from regValue.Data and strip the "&0" instance suffix. That also saves a registry lookup per device. GetSerialForUSBDevice may then have no callers, which I need to check.

The other half is what an empty serial does further down. In SearchFirstConnection, IndexOf with an empty string returns 0, so every line passes the filter. The first line is then taken as the "connection", and a time is reported that means nothing. In GetDeviceName, Key.Contains("") is always true, so the first FriendlyName in the list is returned for any device. Both need an early return of string.Empty when the serial is null or empty, and the doc comments should say so.

One edge case: Replace("&0", "") strips every "&0" in the name, not only a trailing one. A serial that contains "&0" inside it would come out changed, so I want to check real instance names. Tests should cover two instance subkeys under one device key, which must give two distinct serials. They should also cover an instance name ending in "&0", which must lose the suffix. An empty serial must give an empty device name and an empty first-connection time, even when the log lines and FriendlyName entries are not empty.